The scoring checks that locate paragraphs around table 1 (the caption above it, the caption below it, and the two cross-reference paragraphs above it) cast the result of Common.GetElementStartWithElement to OpenXmlElement before applying `as Paragraph`. That cast looks redundant. It makes the lines harder to read and may draw compiler or analyzer notes. I want these lookups cleaned up so they read plainly. Grading behavior must not change: a missing or non-paragraph element should still come back as null and be handled exactly as it is now.

Four score-point lambdas in this question file share one lookup pattern. Each calls Common.GetElementStartWithElement, starting from Common.GetTable(ref doc, 1), with the tag "p", a count (1, 2 or 3) and a Common.Direction. It then writes `(OpenXmlElement)` followed by `as Paragraph`. Since `as` binds after the cast, the order is: the return value is converted to OpenXmlElement, and then the `as` test is applied. The callers that follow (`header`, `footer`, `p1`/`p2` and `caption`) all null-check the result before using it.

The helper probably already returns OpenXmlElement or a base type of it. If it returns OpenXmlElement itself, the explicit cast does nothing and only adds noise. I'm removing it rather than adding a typed wrapper helper or switching to a hard `(Paragraph)` cast. A hard cast would throw on a non-paragraph result instead of yielding null, which would break the early `return` when p1 or p2 is not a paragraph and the guarded `if (header != null)` style checks. Leaving the `as Paragraph` alone keeps the null-on-mismatch behavior that these checks rely on.

One thing still needs a look before I call this a pure cleanup: the declared return type of GetElementStartWithElement. If it is OpenXmlElement, dropping the cast changes nothing. With `as`, a null return stays null, and a non-Paragraph element still gives null. If it returns some unrelated type that only reaches OpenXmlElement through a user-defined conversion, the `as` would stop compiling or would behave differently. That seems unlikely, but the build will confirm it. I should also search the file for other places with the same `(OpenXmlElement)...as Paragraph` form so the pattern is consistent everywhere, not just in these four lambdas. The `using` for OpenXmlElement may still be needed elsewhere, so I'm not touching imports.

Tests should confirm that grading does not move. The 7.4.1 custom-properties check and the caption and cross-reference checks around it should return the same scores on a document where the caption paragraphs exist, and on a document where table 1 has no paragraph in the searched direction. The second case must still yield null and take the early-return path for p1 or p2, not throw.